The drawing helpers in this AutoCAD VBA tool module that create lines, arcs and lightweight polylines each repeat the same block for applying layer, color, linetype, lineweight and linetype scale. Because the block is copied three times, any fix or change to how these properties are applied has to be made in three places and can easily drift apart. The property-setting behaviour should live in one place and be shared by all three helpers. The rules should stay as they are today: an empty name or a zero color leaves the current setting. What each helper returns should not change.

Right now the line, arc and lightweight polyline helpers each add an entity to ModelSpace through GetAutoVBA.Adoc and then run an identical With block on it. That block sets Layer only when LayName is not empty and Color only when ColorNo is not 0. It sets Linetype only when LTypeName is not empty and LineWeight only when CStr(LWeight) is not empty. It always sets LinetypeScale to LTScale. The polyline helper also sets Closed inside its block. The need is purely about duplication: the three copies are the same code, so any change has to be made three times.

I'll pull the shared logic into one private Sub in the module. It takes the entity as Object along with the five property values, and each helper calls it right after creating its entity. I'm making it a Sub rather than another Function because it returns nothing. It stays Private because it is an internal detail of the module. The polyline's Closed assignment is specific to that helper, so I'll keep it in LwPlinePlot as a direct assignment made before the shared call. Setting Closed before rather than after the other properties shouldn't matter, since they are independent. Passing the entity as Object keeps the late-bound property access exactly as it is now. I'll give the helper a short header comment in the module's existing style noting that "" and 0 keep the current setting.

The parameter types I declare need to match what the callers pass, especially LWeight, which goes through CStr. If a caller's declared type differs, VB may convert the value or refuse to compile. I'll check each function's signature. A test should confirm that each helper still applies layer, color, linetype and lineweight when they are given. It should confirm those stay untouched for "" and 0, that LinetypeScale is always applied, and that the polyline still honours PlClosed.